Starting a command task with no working location currently doesn't behave sensibly. Passing a null location should run the command in the process's current directory, so callers don't have to supply a path just to run something where they already are.

The command task is set up through Task_Initialization with a mode, a location, the command text, and two numeric arguments. A null location probably either throws or gets turned into a bad working directory before the process starts. The fix belongs where the process start info is built. When the location is null, the working directory should be left unset, or set to Directory.GetCurrentDirectory(), and the command should run normally. I prefer that over requiring callers to pass an empty string. I still need to check whether an empty string already falls back the same way, and make sure any path checks or logging that touch the location also guard against null.

The test should change the current directory to the test's temporary folder. It should then run "echo one > a.txt" in ONLY_EXECUTE_CMD mode with a null location and wait for completion. It should assert that Result is true and that a.txt exists in that folder. That proves the command actually ran in the current directory. Because the test changes global process state, its interaction with other tests probably needs a look.